In ConvertRtcRealtimeSourceType, the local result variable is called `rtn`. That abbreviation says nothing about what the variable holds, so the method is harder to read than it should be. Give the variable a descriptive name that matches the value it carries. The method must behave exactly as it does now, with the same mapping for every input and the same default for unlisted values.

The method starts a local at RealtimeSourceType.None and switches on the RtcRealtimeSourceType argument. It assigns a matching value for None, Networked (which maps to Internet), SerialPort, RtxInternet, OmniStar, Sbas and RtxSatellite, then returns the local. Any value not listed keeps the None default, and the comment above the local says so. The only problem is the name `rtn`, which is terse and unclear. I'll rename it to realtimeSourceType, after its type and its role, and use that name everywhere the local appears: the declaration, every case assignment and the return.

I considered a larger refactor that returns straight from each case or uses a switch expression, which would remove the local entirely. I'm keeping the current structure so that this is purely a rename. That leaves the fall-through-to-None behaviour and the comment describing it intact, and keeps the change easy to review. The variable is local, so no callers or other files are affected. Existing tests, if there are any, should still pass unchanged. A test worth having checks each listed enum member, especially Networked becoming Internet, and checks that an unlisted value still comes back as None.